QuataVan.exe always opens FormProduccion in its main mode. There is no way to launch it straight into one of the other start actions, or into the conveyor's decision points window, from the command line. We want the first argument to pick the start mode, in any case, with no argument meaning the main screen. An unknown mode should be reported to the user, and the program should then exit. This lets each station be started directly.

The entry point Main has no parameters and always builds FormProduccion with AccionesInicio.Principal. Decision points are only reachable by calling __QuataVan.IniciarPuntosDeDecision directly. Once Main takes a string array, every caller that starts the app has to pass one. The test helper here, Principal, queues ModSubs.Main on the UI thread through _invoker.BeginInvoke using a parameterless AddressOf delegate. That no longer fits, so it becomes a lambda calling ModSubs.Main with an empty array, which still means the Principal mode. The decision-points test probably switches to ModSubs.Main({"PuntosDecision"}) in the same way, and other callers still need a look.

While in this helper I also change the company written to the generated StrTraza.yml from CYE to ECM. The main-form test expects "Empresa: ECM", presumably because the Despiece scenarios now pull carcasses from SGI, and those need that company. Proceso stays CYE. The tests to pin down are these: Principal still opens an MDI container holding the CYE process child. An unknown mode such as "Nada" shows a message beginning "Modo de inicio desconocido: Nada" and returns without opening another FormProduccion. PuntosDecision opens XF_PuntosDecision.